This reader's code is misleading in three places. The two values returned alongside the device number by get_device are held in variables whose names don't describe them, and they differ from the names the other record readers use. The two "no usable fingerprint" patterns each sit in a variable named for the other pattern. The battery percentage bands divide by long unexplained decimals instead of showing which voltages bound each band. I want all three to read clearly, with no change at all to what the reader reports: the same records, error codes and percentages.

The record read opens the HID device once just to call get_device. That call overwrites _DeviceNumber, which is then stamped on every record. The same call fills two more locals, today named cardType (a string) and cardCount (an int). Nothing shown here reads them after the call, but the names suggest meanings they probably don't have. The other readers in the namespace are moving to deviceInfo for the string and cardType for the int. I'll use the same pair here so every get_device call site reads the same. The string becomes deviceInfo and the int becomes cardType. The call's arguments stay in the same positions, so only the names change.

In the fingerprint validation under j == 1, _fingerStringFF holds a run of '0' characters and _fingerString00 holds a run of 'F' characters. Each name points at the other's content. Each constant is compared against the first 160 characters of _fingerString, and either match sets _ErrorMsg to Error25 and returns false. Since both branches do the same thing, swapping the names changes no behaviour. Afterwards _fingerString00 holds the zeros, _fingerStringFF holds the F's, and each check tests the constant its name promises. I'm keeping the two checks separate and in the same order: zeros first, then F's. I won't fold them into one condition, because the aim is only to make the existing logic honest.

The battery conversion maps voltage to a percentage in bands. It returns 100 at 4.2 V and above. Each lower band interpolates ten points above its base value, except the 3.45–3.68 band with base 5 and the final fallback starting at 3.00. The divisors are literals such as 0.14000000000000057 and 0.07999999999999963. These are almost certainly the double results of subtracting each band's lower bound from its upper bound. Written as decimals, they hide that link and invite someone to "tidy" them into 0.14 or 0.08, which would nudge the rounding at band edges. Writing the divisors as (4.2 - 4.06), (4.06 - 3.98), down to (3.45 - 3.00) shows the band width and keeps the double arithmetic. The compiler folds these constant subtractions, so the divisor should be the same double the literal held. I still want to confirm each pair, especially the long-tailed ones like 0.050000000000000266 and 0.029999999999999805, since a mismatch in the last bit could flip a Math.Round result.

The comparison bounds, the +90 to +5 offsets and the fallback below 3.45 stay as they are. Voltages below 3.00 still produce a negative result from the fallback. That is existing behaviour, and I'm not touching it in a naming cleanup.

Outside this method, the other HID readers need the same get_device renames. They also get TimeArray renamed to records to match recordsString in spirit. Any remaining readers not yet converted probably still use _Device and _ADCVal and should get a look so the project ends up consistent. Since these are local variables, nothing outside each method can depend on their names.

A test should pin the battery percentages at each band boundary and at a value just inside each band. It should also check the fallback, for example 3.2 V. That way any drift in the rewritten divisors shows up as a changed integer. For fingerprints, a 160-character all-'0' prefix and an all-'F' prefix should each return false with Error25, and an ordinary template should pass both checks. A record read against a stub device should still stamp each record with the device number that get_device returns.